Several test classes each build the top bar by hand: a menu_top with gold, ruby, level and exp labels plus the exp gauge, under the "ITEM_TABLE" tag. The copies have drifted. In the rank tests the children are named "ruby_Label" and "level_textmesh" instead of "ruby" and "level". The top bar should be built one way everywhere, with the same names, so tests that look up its labels stay consistent.

Today the rank tests' TopAndMain adds a menu_top to a "top" object, tags it "ITEM_TABLE", and names its children "gold_Label", "ruby_Label", "exp_Label", "expgauge" and "level_textmesh". The shop, pet, mail, menu and play tests do the same job with the names "gold", "ruby", "level", "exp" and "expgauge". The result tests use the "_Label" and "_textmesh" names, like the rank tests. Every copy sets the same five fields, so I'm putting one builder in Scene. It takes a root GameObject, sets the tag, adds menu_top and its widgets, and returns the menu_top.

It takes a root and does not create one because the menu and play tests fill a prefab root through Scene.Prefab. The other tests each pass a root named differently ("top", "100_Top_Panel(Clone)"), and the result tests also set that root's position. The helper uses the short names, so the weekly-panel assertion in the rank tests has to look up "ruby", and the result tests must read "level". The rest of each test stays the same. The tests should still check that the ruby label shows the rubies plus 30 after On_Ok, and that the level text shows "1".